Dress-up and cake screens misbehave when players act fast or miss a drop. If a second item is picked while a fill animation is still running, the wrong part gets filled and the wrong dummy is hidden, so a part can stay partly filled. A cake layer dropped away from its target still counts as placed, and a missed topping drop can break the scene. These cases need to work and be covered by tests.

Right now DressupManager's FillUpdate and HideDummy use curPartID. That field changes as soon as the player selects another tab or button, so a fill started on the gown ends up applied to whichever part is current. In CakeDecor, isCakePlaced and isCake1Placed are set before the drop distance is even computed, so a drop outside hitValue still counts. I am recording the part that owns the fill when it starts, and I am moving the distance calculation earlier so both cake flags also require dist < hitValue. The dummy gets re-activated before it takes the old sprite, because an earlier HideDummy may have turned it off. SimpleDressup gets the same re-activation and stops indexing an empty dragSprs. SettingsManager's BGM forwards return early when audioMngr is null.

The existing tests should cover these cases. In the first one, the gown is clicked before the 0.6 wait and the shoes are then selected, so the test should check that Hair's Image fillAmount still reaches 1. In the cake test, sponge and cream are dropped off target, and Fruit must stay "fruit" after that.